Several site-function types give their main value (a page id, or a URL for desktop or mobile) only through a named, parameterised property, so every caller has to spell out the property name. The wanted outcome is that callers in this part of the project can index the object directly with the mobile flag and get the same page id or URL. This matches how related types elsewhere are being updated.

Right now the outer type exposes PageFind(IsMobile), which falls back to the desktop page when IsMobile is set but _ShowOnPageMobile is not above zero. Two nested types each build their address in Url(IsMobile); one of them builds a date path plus an UrlCharFix'd title and post id. None of these can be reached by indexing the object. I make PageFind the default property as it stands, keeping it Protected Friend and leaving its body alone. In each nested type I add a public default Item(IsMobile) that simply returns Url(IsMobile). I leave Url itself unmarked so that every existing named call keeps working and the URL logic stays in one place. The same pattern is probably being applied to the sibling types.

VB allows only one default property per class, and a default property must take a parameter. PageFind sits on the outer type and each Item sits on its own nested type, so they should not clash. Tests should pin down three things: obj(True) and obj(False) match Url(True) and Url(False) on both nested types, and indexing the outer type with True when ShowOnPageMobile is 0 gives ShowOnPage.